PlayAnimation in Worker is harder to read than it should be. A generic local named speed sits beside a throwaway string akey that is copied into animKey and then used in its place. The goal is a clearer method with unchanged behaviour: same speed, same animation, same reset.

PlayAnimation sets a local speed of 2.5, resets animTimeOld, and activates every WorkerThings with the animation and that speed. For any animation other than None, it stores anim.ToString() in akey, copies akey into animKey, and then uses akey to reset the clip's time, set its speed and play it. For None it stops the Animation component. The extra akey local adds nothing, because animKey already holds the same string. The name speed is vague in a MoveUnit subclass, where it can easily be read as movement speed.

I will rename speed to animSpeed and drop akey, using animKey directly. That keeps the state and the key Play uses identical. Related small cleanups elsewhere, such as inlining single-use locals in Sound and MusicAmbience, follow the same style. This is purely a readability change. A test only needs to confirm that Play receives the same key, at time 0 and speed 2.5, and that animKey is left unchanged for None.